The byte-segment helpers are confusing to read. The parameter of `Concat` is called `exceptions` even though it holds byte array segments. The file also declares aliases such as `err` and `errMSG` for exception types, and nothing uses them. We want names that say what things are, so the code is easier to maintain and to call.

Today `Concat` takes an `IEnumerable<ArraySegment<Byte>>` named `exceptions`. It walks the sequence once to add up each segment's `Count`, allocates a `Byte[]` of that size, then walks it again to copy each segment in at a running position. The name `exceptions` misleads. So do the file-level aliases `err` and `errMSG`, which map to `System.Exception` and `ArgumentOutOfRangeException`. They suggest error handling that this code does not do. I rename the parameter to `segments` and drop the aliases. I keep the method's behaviour the same, including the two passes that the summary documents.

Renaming a parameter can break callers that pass it by name, so I probably need to search for `exceptions:` at call sites. Before deleting the aliases I still need to confirm nothing else in this file refers to them. The companion collection file has similar cryptic aliases (`uis`, `arr`, `Er`), so I clean those up in the same pass for consistency. A test should show that `Concat` still returns the segments joined in order, with the total length correct, including for empty segments and an empty sequence.